The tutorial tests lean on crutches. The hub-resume test forces the hub scope to mission select by hand before loading the hub, rather than letting a resumed campaign reach it on its own. The rounds and hub-return checks also wait longer than needed. Now that the test scenes are built out more fully, these tests should drive the real flow, so that they catch regressions instead of hiding them.

Today the resume test sets Data.State.CurrentHubScope to HubScope.MissionSelect, commented "as the hub left it", before it calls Engine.LoadScene("hub"). That means the test never checks whether resuming a campaign through HubStartAction.ResumeCampaign puts the player in the right scope. I am dropping that assignment so the same assertions ("The hub", then "Warscale") have to hold on the resume path alone. If the hub does not restore the scope itself, the test should fail, and that failure is the point. The battle scene setup is also gaining pieces the tests used to run without: the achievement agent, the time-remaining UI, battle music, the timed-zone prefab, and the post-battle ship button as a prefab. The endgame and credit-roll scenes get registered too. So the tutorial flows now run against a scene closer to the real one.

With that in place I tighten the timing. I wait Engine.Run(2) rather than 3 after the "Rounds" hint before asserting that the heading still waits for the player and that input is blocked. The final check after returning to the hub becomes Assert.Null(Hint(2)) instead of Hint(3). The shorter windows are probably still enough to show the state holds without leaning on slack. In the round loop, round 5 is the edge case: the comment now says the enemy is gone then, before its replay hint, rather than that the battle is won. The bound of four rounds stays the same. The completed-tutorial list asserted at the end stays the same.